The legacy-database migration code uses confusing local variable names. When it reads the old Access database settings, it names them `oldmDBFile` and `oldmDBPWD`, with a stray "m" and an unclear abbreviation. In the printer migration, a single `MPrint` object is named `printList`, which reads like a collection and is easy to mix up with `MPrint.PrintList`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same config keys, the same path, the same printer settings, and the same object added to the list.

The migration routine reads two config values, `Environment.Access.Data.Source` and `Environment.Access.Data.Password`. It combines the first with "excluded" to build `_oldDbPath` and skips migration if that file does not exist. Otherwise it passes both values into `new LanveroDB("", ...)`. The locals holding them are `oldmDBFile` and `oldmDBPWD`. The "m" is unclear and does not match the surrounding `_oldDb` / `_newDb` naming. Further down, the printer loop builds one `MPrint` per printer and assigns its serial or Windows settings depending on `isSerialConnection`, then appends it to the static `MPrint.PrintList`. The local is named `printList`, so a line like `MPrint.PrintList.Add(printList)` reads as if a list were being added to a list.

I am going to rename these locals: `oldDbFile` and `oldDbPassword` for the config values, and `print` for the single printer object. The alternative is a bigger restructuring, such as pulling the printer construction into its own helper. That would touch logic, and the goal here is readability with no change in behaviour. `print` is short, does not clash with the `PrintSerial` and `PrintWindows` property names, and pairs naturally with the `MPrint` type. I still need to check that `print` does not shadow another identifier in that scope. It probably doesn't, but the compiler will tell me.

Every use has to move together. For the config values that means the `Path.Combine` call and the `LanveroDB` constructor. For the printer that means the object initializer, the five serial property assignments, the `PrinterName` assignment in the Windows branch, and the `Add` call. If I miss one reference the build breaks, which catches it. The log and console lines use `printerName` and `printerPort`, not the renamed local, so they need no edit.

Since nothing semantic changes, a test only needs to confirm the existing behaviour. It should cover migration with a missing old DB file still returning true, and with a present file still opening through `LanveroDB`. It should also check that after migrating a serial printer and a Windows printer, `MPrint.PrintList` contains entries with the right port, baud rate, data bits, parity, stop bits, or printer name.